When an alarm message edit fails because the text list cannot be edited, the alarm group stops reacting to later text list changes made elsewhere. The subscription to those change notifications should be restored whether the edit succeeds or fails, so outside changes keep being picked up.

Before writing the new message, the action calls DetachFromTextlistChangedEvent so that our own edit is not handled a second time as an outside change. It then calls TextListAdapter.SetText and only afterwards AttachToTextlistChangedEvent. The surrounding try already catches NonEditableTextListException. If SetText throws that exception, or any other, control jumps straight out and the re-attach never runs. The model then stays detached for the rest of the session and silently misses outside text list changes.

I will put SetText in its own try with a finally that re-attaches. This is narrower than moving the re-attach into the outer catch, which would only cover one exception type. RaiseChanged on the node stays after the finally, so it still runs only on success, which matches today's behaviour. A test should make SetText throw NonEditableTextListException. It should then check that the model is attached again and that a later outside text list change is still handled.